When a mesh message reaches its final station, the receive evaluation still reports it as "ready to forward", just as a relay would. The same happens when the origin receives the delivery confirmation. Final receipt should be reported as delivered, so callers and tests can tell arrival apart from forwarding.

In `Fb2MeshAutomatik`, three return paths of the receive evaluation build an `Fb2MeshEmpfangsBewertung` with `Fb2MeshEmpfangsEntscheid.WeiterleitungBereit`. These are the paths where the message is accepted at its destination. One of them is the branch guarded by `IstSteuerNutzlast(weiterleitung)`, which probably covers the confirmation coming back to the origin. Because of this, the decision value for a final receipt looks the same as for a hop that still has to forward. Anything that switches on `Entscheid` cannot tell the two apart. The boolean arguments could carry the difference, but the decision field is the primary signal, and leaving it wrong invites misreading. So I set these three returns to `Zugestellt` and leave the boolean flags and `weiterleitung` exactly as they are.

Any relay path that really means "forward next" should keep `WeiterleitungBereit`. I still need to check that I touch only the destination branches. The enum and any consumers that compare against `WeiterleitungBereit` need a look too. The test should assert that both `ZielEmpfang.Entscheid` and `UrsprungEmpfang.Entscheid` equal `Zugestellt`. It should also check that the origin's payload is a `Zustellbestaetigung`.